The stats editor loads values from a stats/statsgamestats file into its number boxes, but it has no way to save edits back to the file, so every change is lost. Users want to save the edited values into the same file. Each value should go back to the place it was loaded from, in the same byte order. Nothing else in the file should change, and short files must not grow.

ReadstatsGameStats fills the NumericUpDown boxes from fixed offsets. The PS2 group is read little-endian and the Xbox group big-endian. Boxes whose offsets lie past the end of a shorter file end up disabled, and the existing test already asserts that for NumericUpDown1 through 4. To save, I mirror the reader. I write each box with a writer of the matching endianness to the offset it was read from, and I skip any disabled box. Writing a disabled box would extend a short file with data that was never there. I keep the offset tables in the same order as the read code so the two stay paired. The form also needs a Save button handler that calls this with the current FilePath.

Tests should pin down three things. First, an edited PS2 value (0x6298) and an edited Xbox value (0xCDE4) each land in their own byte order. Second, every other byte of the file stays identical. Third, reading and then saving a 0x100-byte file leaves its length at 0x100. The InOrder and StatsFile helpers in the test file build the expected bytes.